Since the move to Microsoft.Extensions.Logging 3.0, the portal's console and debug log output no longer works. Logging is wired onto the ILoggerFactory in Configure, and that form is no longer available. Console and debug output should come back, still driven by the "Logging" configuration section, so operators keep their diagnostics.

Today ConfigureServices calls a bare services.AddLogging(). The console and debug providers are then attached later in Configure, through loggerFactory.AddConsole(Configuration.GetSection("Logging")) and loggerFactory.AddDebug(). Microsoft.Extensions.Logging 3.0 no longer offers those ILoggerFactory extension methods, so providers can't be added there anymore. They have to be registered on the logging builder when services are configured. I'll give AddLogging a builder lambda that applies AddConfiguration with the same "Logging" section and then adds console and debug. The calls in Configure go away.

This keeps the existing config section as the source of levels and filters. I'm not adding a new settings shape. The loggerFactory parameter in Configure is probably still used elsewhere or can simply stay, and that needs a look. Other files are being adjusted for the same package upgrade. A check should confirm that console and debug output appear and that they follow the levels set in the "Logging" section.